Two problems in the layer view model. Saving a layer configuration to a bare file name with no folder part throws instead of writing to the current directory. Copying or cloning a layer silently drops its second layer color and second note color, so duplicates lose those settings.

The save routine calls Path.GetDirectoryName on the target path and creates that folder whenever Directory.Exists says it is missing. For a bare file name, GetDirectoryName returns an empty string, and it can return null for a root path. Directory.Exists then reports false, and Directory.CreateDirectory throws on the empty or null argument, so the write never happens. I only skip folder creation when the directory part is null or empty. I don't wrap the call in a try/catch, because real failures to create a folder should still surface.

The copy method builds a new object with an initializer that lists properties one by one. It copies LayerColor and LayerNoteColor but not LayerColor2 and LayerNoteColor2, so those are probably left at their defaults. I add both to the initializer. I should still check whether other copy or equality paths miss them too. Tests should save to a bare file name without an exception and confirm a copy keeps both second colors.